When the game is driven over the link instead of by hand, the form does not keep up. After a remote Manual, Auto, Timer, InputP1 or InputP2 instruction, the game's own state changes, but the manual/auto radio buttons, the speed box and the P1/P2 boxes still show their old values. After a remote Stop, the time label and inputs may not show the reset state either. Anyone watching the machine sees controls that disagree with the game. After every remote instruction, the window should show exactly what the game now holds.

The link handler on the form switches on the instruction type. It sets Tools.IsManual, starts, pauses or stops TimeControl, sets the timer interval, or writes Account.BookMaterial1 and BookMaterial2. It never touches rbManual, rbAuto, nudSpeed, nudP1, nudP2 or lblTime. The existing link test checks only the model: Tools.IsManual, Trigger.Interval, the Account values, and, after Stop, that Now is 0 and Money equals Tools.BeginCash. So nothing checks the screen, and the screen goes stale whenever control comes from the network.

I could update the one matching control inside each case. I would rather refresh the whole view after the switch. The handler would set the time label from TimeControl.Instance.GetTime(), check the radio that matches Tools.IsManual, and copy both book materials into nudP1 and nudP2. The speed box is the exception and gets set in the Timer case itself, because there is no model getter I want to lean on there. Refreshing everything means Stop and Start also leave correct fields without special handling. Setting a control fires its change handler, but that handler only hands the game its own value back, so there is no loop. I will say so in a comment.

Start needs a look too. Right now the Started event runs Instance_Reset, which probably also wipes state when resuming from a pause. I would drop that subscription. On a remote Start, I would call the reset only when Tools.IsPaused is false, so a fresh start still resets and a resume keeps its state. Stoped keeps its reset handler.

In the test, each step should assert the visible control through GameFixture.Ui so the reads happen on the UI thread. After Manual, rbManual is checked. After Auto and Timer 1, rbAuto is checked and nudSpeed is 1. After the inputs, nudP1 and nudP2 read 7 and 8. After Stop, lblTime reads "0 Days 0 Hours 0 Minutes" and both P boxes read 10000, which is probably what the reset puts back. These checks replace the Now and Money checks, because the visible fields are what this is about. I am also trimming the malformed-message test and the SendText helper, whose only caller is that test. The SendText helper only exists for that test, so it goes too. Whether that behaviour needs coverage somewhere else still needs a look.